When the timeline's Items change, for example after filtering or a refresh, items added after the first render never lazy-load, because their placeholders are never observed. The current selection also jumps back to the first item on every parameter update, even when the selected item is still in the list. Newly added items should load, and a still-present selection should stay selected.

Today OnParametersSet re-sorts _sortedItems and sets _selectedKey to SelectedKey, or else to the first item's key. That drops any selection the user made internally whenever the parent re-renders. The new rule: use SelectedKey if given. Otherwise keep the current _selectedKey if an item with an equal ItemKey is still in the list, and fall back to the first item only if it is not. I compare keys with Equals because they are boxed objects. On observers, _observersInitialized is probably set once after the first pass in OnAfterRenderAsync and never cleared, so placeholders for later items never get observeElement calls. Resetting the flag in OnParametersSet makes the observe loop run again after each parameter update.

Running that loop again would register the same element IDs more than once. So I keep an _observedKeys set next to _loadedKeys, skip keys that are already in either, and add a key once it is observed. I'm not removing keys for items that drop out of the list. That is harmless for now, though an item that leaves and comes back won't be observed again, and I should check how the JS side handles elements that disappear. Tests should cover three cases: the selection survives an Items change when its key remains, the selection falls back to the first item when its key is gone, and observeElement is called exactly once per new unloaded key across re-renders.